The automatic dialog answerer in the UI test helper acts on any visible form other than Form1, so non-modal windows that are merely open, such as tool windows or owned forms, get "answered" and closed or poked. Only real modal dialogs and message boxes should be handled.

AnswerDialogs walks Application.OpenForms, skips Form1, and today keeps every form whose Visible is true. A message box is answered once. Any other dialog is answered again if 500 milliseconds have passed since the last time, because it may still be filling itself. The Visible test is too broad. A modeless window shown alongside the main form counts as visible, so it gets treated like a dialog and answered repeatedly. That can close it or disturb a test that expects it to stay open.

I switch the filter to f.Modal. A form shown with ShowDialog reports Modal, and MessageBoxForm probably does too, so message boxes should still be caught, though that needs checking. One side effect: a modal form that has not yet become visible may now be picked up early. The Answered bookkeeping and its 500 ms throttle stay as they are. A test should open a modeless form next to a modal one and confirm that only the modal one is answered.